The default OPB IPIF slave block that the application generates for a new design declares its address window as 80000000 to 800000FF, a 256-byte range. The generated peripheral should instead span 80000000 to 800003FF, a 1 KB window. Probably the IPIF slave with one register and one interrupt needs more than 256 bytes of address space. The template, and the core generated from it, including the C_HIGHADDR in its MPD file, should carry the wider range. The default then fits the peripheral's needs.

Today the slave ipblock template sets ipparm "high_address=800000FF" next to low_address=80000000, registers=1 and interrupts=1. The core-generation test saves a plus.fdl with the same parameters. It checks that plus_v2_1_0.mpd contains C_BASEADDR = 0x80000000 and C_HIGHADDR = 0x800000ff. So the generator already passes high_address through, lowercased and with a 0x prefix. The fault is in the value, not the pass-through. My guess is that the window is too narrow for the IPIF's register and interrupt space, but I still need to confirm that.

The simplest fix is to change the default in the action's template to 800003FF and leave the generator alone. Users who write their own ipparm values keep full control. I considered clamping or widening the range inside the generator, but that would silently override an explicit user setting. Changing the default is less surprising. The base address stays at 80000000, so any software that addresses the peripheral at that base should be unaffected. I still need to check for other places that hard-code 800000FF, such as sample models or documentation, and keep them consistent.

The generation test should use 800003FF in its inline model. It should assert that the MPD carries C_HIGHADDR = 0x800003ff. The existing checks on the user_logic port map and on the generated plus_one.vhd should stay as they are. The cosimulation test that uses the template should keep passing. That test also checks that the UART console shows "*".